The fault-without-body encoder factory keeps an extra reference to the wrapped web factory only so it can answer MessageVersion. The factory should report its version from the encoder it exposes, so the two never disagree, and the unneeded field should go.

Today FaultWithoutBodyEncoderFactory stores two things: the incoming webFactory in _webFactory, and a FaultWithoutBodyEncoder built around webFactory.Encoder in _encoder. The Encoder property returns _encoder. MessageVersion is read from _webFactory.MessageVersion. So the factory's version comes from one object and its encoder from another. That holds up only as long as the wrapping encoder keeps passing the inner encoder's version through. If FaultWithoutBodyEncoder ever reports a different version, the factory and its encoder would silently disagree.

I read MessageVersion from _encoder.MessageVersion and drop _webFactory completely. The constructor then only builds the encoder. I need to confirm that FaultWithoutBodyEncoder's MessageVersion override returns the inner encoder's version, probably MessageVersion.None for the web encoder, so nothing changes in behaviour. A test should check that the factory's MessageVersion equals its Encoder's MessageVersion.